In the tile code that loads a league and its players, the local names are misleading. The result of the league query is named as if it were a career-players-by-name lookup, and the converted list is called playerList2. The names should describe what the values hold, so the coroutine reads clearly and is easier to maintain. Behaviour must not change.

The coroutine waits on taskGetPlayers and stores its Current result in a variable named resGetCareerPlayersByName. The call being logged is "GetLeagueWithPlayers", and the result's Response is read as a league object whose TableLeague.Players field holds the player list. So the variable name describes a different query. Next to it, playerList2 holds the ParseObject casts of the raw playerList entries, and the "2" suffix gives no hint that it is the typed list passed to Utils.GetPlayersFromParseObject. I'll rename the result to resGetLeagueWithPlayers, matching the analytics label, and the cast list to playerObjects.

This is a rename only. The Failed branch still prints "Fail", logs the exception under the same label and falls back to an empty CareerPlayer list. The success branch still casts each item and builds players the same way. Both names are locals, so nothing outside this method is affected. The only risk is missing one use, which the compiler would catch. Existing behaviour should hold without new tests; a test, if any, would just confirm the empty-list fallback on failure and the player conversion on success.